The shared enums behind the kitchen status filter have been given clearer member names. The empty or unchecked values are now uniformly named as "none" rather than a mix of "Disabled" and "NotChecked". The ready-to-serve stage and the courier delivery service type also have more descriptive names. The kitchen filter model still refers to the old member names, so it no longer builds against the updated definitions. It needs to use the current names while behaving exactly as before: the same default checks, the same availability rules and the same aggregated filter values.

The kitchen filter model builds its status and service-type filter lists from several flag enums. It computes "all checked" states by comparing each model's StatusMode against an unchecked value. It folds the checked entries into aggregated flag values with Aggregate, seeded with an empty value. All of that goes through members that the enum definitions no longer carry. These are KitchenStatusFilterMode.NotChecked, KitchenProductStatusFilter.ReadyToServe and Disabled, KitchenServiceTypeFilter.Delivery and Disabled, and KitchenOrderDataFilter.Disabled. The need is purely to track the renaming. No logic in this model is wrong.

The empty values map to None throughout. In KitchenStatusFilterMode, NotChecked becomes None. In the three filter enums, Disabled becomes None, which fits since it is the zero seed for the bitwise OR. ReadyToServe becomes ReadyForServing, and Delivery becomes DeliveryByCourier. I substitute these one to one. That touches the initial status list, where ReadyForServing stays unchecked by default (false) as ReadyToServe was. It touches the service-type list and the check in the "all statuses" update. It also touches the product-count filter, the toggle that clears or fills visible statuses, the reset loop that sets AlwaysInRecall models to the unchecked mode, SetAggregatedStatus, and the four aggregate properties.

I could have kept compatibility aliases for the old names in the enums, but that leaves two names for one value and undoes the point of the rename. So I update the call sites instead. The other consumers are being moved to the new names the same way. That includes the Processing2–4 to Cooking2–4 switch in the visibility checks, the reserve time statuses and the customer selection mode. This file should match them.

The one thing I must not disturb is the odd offset in the availability switch. Each stage there is gated on the settings of the previous cooking step. Cooking3 checks Cooking2Settings, Completed checks Cooking4Settings, and ReadyForServing checks CompletedSettings. I keep that mapping exactly and only change the member name. Renaming shifts the column alignment in that switch, which is cosmetic.

Correctness depends on the renamed members keeping their numeric values. This matters most for the None members, which must still be zero. SetAggregatedStatus tests `(statusModel.Status & aggregatedStatus) > 0`, and the aggregates seed from None, so a non-zero None would silently set extra bits. The service-type models are checked from flags in the saved filter. If any saved filter is persisted by member name rather than by number, old stored values would stop parsing. How filters are stored probably still needs a look. The doc comment above AggregatedRegularStatus also still refers to the old empty value and could use a look.

A test should pin down a few behaviours. With nothing checked, AggregatedRegularStatus, AggregatedRecallStatus, AggregatedServiceType and AggregatedOrderData all return their None value. SetAggregatedStatus with a given mask sets exactly the matching models to Regular and the rest to None. Toggling "all statuses" on fills only the None entries with Regular, and toggling it off when all are set clears every visible model to None. ReadyForServing is reported available only when some section's CompletedSettings is active. The default status list should have ReadyForServing unchecked, while ReadyToCourse and Served are always in recall, as before.